The in-game info guide still checks the old keyboard/mouse input-source value. The input sources are being merged into a single mouse-or-tap mode, so the guide should hide itself whenever that pointer mode is active. That includes being active at startup and switching into it later. This keeps it in line with the rest of the UI.

InGameInfoGuide subscribes to InputSourceSeeker.instance.OnInputSourceChanged. At setup it calls GuideDisable when CurrentInputSource equals InputSourceType.KeyboardMouse. In the handler it disables the guide when the new type is KeyboardMouse and the previous type was not. The project is moving pointer-style input under InputSourceType.MouseOrTap. Other UI classes that compared against Mouse, Keyboard or KeyboardMouse are switching to that value too. If this class keeps KeyboardMouse, it either stops compiling or never sees the pointer mode, so the guide stays visible for mouse and tap users.

The fix is to compare against MouseOrTap in both places and keep the "entered the mode from another mode" shape of the handler. Whatever else the file does, such as any enable path, stays as it is. I should probably check that nothing else still names the old enum values. A test should start in MouseOrTap and expect the guide disabled. It should also switch from a controller source to MouseOrTap and expect the same.